The code that picks a default start use case for an object key, and opens the note, event and phase dialogs, compares PObjectTyp against bare numbers: 1, 1000, 5200, 5201, 5202 and 5203. A reader cannot tell which object kind each branch handles without knowing the numbering by heart. Mixing up two values would go unnoticed. The same kind of comparison appears elsewhere, for example where partner objects take their text from the partner's name. These checks should refer to the object types by name so their meaning is clear. Behaviour must stay exactly as it is.

Right now, when pInfo.PStartDefault is set, a chain of checks on key.PObjectTyp fills pInfo.PStartUseCase if it is still empty. Type 1000 gets PD_PartnerVerwalten_Update and type 1 gets PD_DossierVerwalten_Update. Types 5200 and 5201 both get FD_VerlaufVerwalten_Update. There is also a type 1 check on PStartAppl whose body is empty. After that, types 5203, 5202 and 5201 with default start cast the key, call FDServices.ShowNotiz, ShowEreignis or ShowPhase, and return true. Every one of these tests uses a literal number. The comments above the blocks do not say which number means what either; they list numbers rather than names.

I want to compare against the named members of ObjectTyp instead: CPDPartner, CPDDossier, CFDVerlauf, CFDPhase, CFDNotiz and CFDEreignis. The key-type casts and the Show calls tell me which names fit 5203, 5202 and 5201: CFDNotiz with IGKeyString, CFDEreignis and CFDPhase with IGKeyInt. The use case names tell me which names fit 1000, 1 and 5200. I prefer these existing constants over introducing local ones or a switch statement. A switch would change how the fall-through of the independent if statements reads, and I want a pure substitution. I leave the empty PStartAppl branch and the unused cast variables as they are, because reshaping them is a separate concern.

The main risk is that a constant does not hold exactly the value of the literal it replaces. I still need to check ObjectTyp's definition for each member. I also need to confirm that the comparison compiles with the same semantics. If ObjectTyp members are enum values rather than int constants, comparing them with PObjectTyp could need a cast or change overload resolution, so I must check that. Order and conditions stay the same. Type 5201 still matches both the use case assignment and the ShowPhase branch, as it does today.

The same replacement belongs in the partner text lookup elsewhere, where 1000 becomes ObjectTyp.CPDPartner. Other numeric PObjectTyp comparisons in the project probably deserve a search too.

A test should pin down the behaviour itself. With PStartDefault set and an empty PStartUseCase, each of the types 1000, 1, 5200 and 5201 should yield its current use case name. A pre-filled PStartUseCase should stay untouched. Types 5203, 5202 and 5201 should return true after invoking the matching Show method.